The flowchart editor's connection-drawing code no longer builds. The shared `Anchors`, `LineTypes`, `BlockTypes` and `Directions` enums have been consolidated under new member names, and the `AppUtilities.FlashBack` namespaces are gone. This file still uses the old names (`Anchors.NA`, `BottomTopEdge`, `RightEdge`, `YesPathConnection`, `Directions.NA`, `BlockTypes.IF` and others), so the editor project fails to compile. The code needs to build against the current enums with the same user-visible behaviour: starting, extending and cancelling lines, yes/no side handling on two-destination blocks, and route testing of pasted connections.

Right now this file drives the in-process connection line. It checks where on a block the user clicked through `_Mouse.Anchor`. It refuses a start when a one-destination block already has its outgoing line, or when a two-destination block already has both its yes and no connections. On two-destination blocks it adds a short stub segment from the side edge to a yes or no connection point. It also resets anchors to "not applicable" when a line is cancelled. All of this is written against enum members that no longer exist. The FlashBack usings point at namespaces that have been removed. The fix is a translation of names, not a redesign.

The main job is to map each old member to its current equivalent without changing meaning. `Anchors.NA` becomes `Anchors.None`, and so does `Directions.NA`. The side edges become `BlockRightSide` and `BlockLeftSide`. The yes and no connection points become `Right` and `Left`, which matches how the route-extension code now uses `Right` and `Left` for mid-side points. `Corner` becomes `BlockTop`, the value the extension code now uses for a block's terminal. `TopEdge` becomes `TopCenter` and `Directions.Top` becomes `Directions.Up`. `BottomSide` becomes `BlockBottom`. On the other enums, `LineTypes.Override` becomes `LoopBack`, `BlockTypes.IF` becomes `Compare`, and `YesNo` becomes `NoOp`. I want to double-check `YesNo`→`NoOp` against the enum's definition before relying on it. The error message in that branch is the generic one, not the compare-specific one, so the two block types must stay distinct.

The old enum had two bottom values that this file maps to `BottomCenter`. `BottomTopEdge` was the combined hot zone; `BottomEdge` was where outgoing lines are stored as starting. The new enum has only `BottomCenter` for both. As a result, the paste check that tested both values now tests the same value twice. The step that rewrote the top/bottom hot zone into the bottom edge also becomes an assignment of the value it already holds. Neither changes results, because the two old meanings now share one value. I'm keeping both places close to their current form so this stays a rename-only change, though both could be simplified later. The root-cell redirect and the one-destination start check now compare against `BottomCenter` too.

I considered going through each method and rethinking the anchor model against the new enum's geometry. The code doesn't call for that. Every branch keeps its structure, and the other editor files (the open routine, the route extender and the paint code) are being moved to the same names in the same mechanical way. A one-to-one rename keeps the behaviour reviewable. Some comments still use the old terms, such as "Override lines" and "bottom/top edge". I'm leaving them as they are; they still describe the intent.

Other parts of the project still need a look. Any remaining references to the old member names elsewhere must be moved the same way. The FlashBack types must really be unused here once the usings go. The `Segment` and `SegmentPoint` constructors still take the argument order used in the stub segments.

For tests, I'd pin down several behaviours. A right-side click on a two-destination block produces a stub ending at `Anchors.Right`, and a left-side click produces one ending at `Anchors.Left`. A click on a full two-destination block shows the "TwoDestFull" message. A one-destination block with an existing outgoing line is refused. Starting from the bottom centre stores `BottomCenter` as the segment start. After a cancel, `_InProcessSegmentStart.Anchor` and the first cell's `HotZone` are back to `None`. A pasted connection whose source is the bottom anchor of a block of height 3 at row 10 starts its route test at row 12.